The group-level calcium intake that GetSubgruposPGCD leaves on the global group is never checked. The only test of grouping from daily intake looks at the first age subgroup's men. It never checks that the group's own InfoMicro reflects every subgroup, with and without weighting. I want tests that pin this down for both modes. I also want the project-nutrient setup in the test constructor to stop duplicating what other Rien test classes need, so all of them build the project the same way.

Right now the micronutrient test class builds its project by hand in the constructor. It creates a CProyectoMenus, clears its nutrients and adds one CNutriente per id (1, 2, 5, 10, 13, 15) with the enum name and "mg". The new composition tests need the same kind of setup with a different id list (1 and 13). So I want one shared BaseDatosRien.Proyecto(params ids) helper that does the same thing, and the constructor becomes a single call. The nutrient ids in this class stay the same, so the existing assertions should not care.

B7_SubgruposDesdeLaIngesta builds a GrupoGlobal for ages 19–50 from three people: two men of 20 and 24 and a woman of 35. It calls GetSubgruposPGCD with esPonderado hard-coded to true. It then only asserts the subgroup names and the 19–30 men's calcium (IngestaActual 750 against EAR 800). Nothing asserts what ends up in g.InfoMicro. That is where the group-wide figure lives, and it is the figure that has to combine all subgroups, not just one. I also never exercise the unweighted branch.

I'll pull the group construction into a static GrupoDesdeIngesta(bool esPonderado) that returns the populated group. Then the existing test and a new one share the same people and intakes. Copying the dictionary into a second test would let the two drift apart. A theory with inline data doesn't fit either, because the two modes expect different numbers and are easier to read when each is explained by its own comment. The existing test keeps its assertions unchanged and just calls the helper with true.

The expected values are subtle, so I'll put the arithmetic in the comment. Each subgroup also counts one default person of the other sex. So 19–30 holds three people, and its calcium becomes 750 × 2/3 = 500. 31–50 holds two, giving 700 × 1/2 = 350. Weighted by headcount, 3 of 5 and 2 of 5, the group value is 500 × 0.6 + 350 × 0.4 = 440. Unweighted, the group takes the smaller of the subgroup intakes, 750 and 700, so 700. The two cases separate the modes cleanly, and the weighted case catches an aggregate that looks at only one subgroup or forgets the default people. I'll compare exact decimals; these values divide evenly, so there's no rounding slack to worry about.

The test should fix three things. The global group's nutrient 13 IngestaActual is 440 when ponderado and 700 when not. The subgroup names and the 19–30 men's figures stay as they were. If the current aggregation doesn't produce these numbers, MicroNutrientesBll3 probably needs adjusting so the group sums over every subgroup. I still need to check that in the grouping code before running.